In the head-hit handler, the field that counts down head shots before a kill is named as though it were a fixed maximum. It is actually decremented on every hit, so the name misleads readers. Rename it so it reads as the remaining hits, with behaviour unchanged.

Start sets maxHits to 1 when the root object's name begins with "STAG" and to 2 otherwise, for deer. OnHit then decrements it and sends "Death" to RootObject once it reaches zero or below. So the value is a running count of hits remaining, not a cap. The comment in OnHit already says "Hits left before the kill", which does not match the name. I rename the field to hitsLeft. That is cheaper than keeping a constant maximum plus a separate counter, which would add state without changing behaviour.

The field is private and only used in Start and OnHit, so nothing outside this class should need updating. Still, it is worth a quick search for any reflection or serialized reference by name. Because this is purely a rename, a test only needs to confirm that a stag dies on the first head hit and a deer on the second, the same as now.